When the initial data reset runs its bulk delete (TypeEx, AreaManager and the other tables), a failed delete is ignored and the reload chain still starts on top of stale or partial data. A failed delete should stop the reset and report a database error back to the client.

At present the callback passed to ExcuteSqlNonQuery gets (count, exception) and goes straight into the reload chain. That chain loads object IDs, then instance managers, service objects, organization objects, and finally the super administrator, and it never looks at either argument. If the delete throws, we rebuild on tables that were never cleared, and the client probably gets a result that hides the real failure. The fix is to check exception first. When it is non-null, call yktClientHandler.SendRespondMessageBag with YKTResultCode.DBError, the rndMsgID, messageBag.Head.OrderID and operatorLog, then return so that no reload step starts.

I will keep the check to the exception and leave count alone. A delete on empty tables can affect zero rows and still be valid, so a row-count test would wrongly reject it. The comment above the call needs updating to match. A test should make the delete fail and assert that exactly one DBError response goes out and that no reload step begins. A second test should confirm that a successful delete still runs the full chain.